The selection-property classes call the shared suppression-display and named-selection-change routines as unqualified names. Some classes already call them through the helper. In spElementOffset this makes it hard to tell where those routines live, and it leaves the call sites inconsistent. Every call site should name the helper explicitly, and behaviour should stay the same.

In spElementOffset, ManagerTreeNode calls ShowSuppressState on the tree node using SuppressedSomehow(container). The editor's OK path calls ChangeNamedSelection with the form's cboNS combo. Both calls are bare. Elsewhere, classes such as spPressure, spNodeTemperature and spPinnedSupport already write SelectionPropertyHelper.ShowSuppressState. So these routines probably belong to that helper, and the unqualified calls probably resolve only through a module import or some inherited access. That should be confirmed before it is relied on.

I'll qualify both calls with SelectionPropertyHelper here. I'll do the same in spImpedance, spCyclicSymmetry, spCCXDontGenerateStep and spConstraintEquation, including their ErrorCheck calls. Any other subclasses that still use bare calls will need a look too. The arguments stay exactly as they are, so the suppression styling and the named-selection update should not change. There is no new logic to test. The build is the main check, along with a quick look that a suppressed offset still renders as suppressed and that changing its named selection in the editor still takes effect.